The client doesn't build because the switch that maps each entity type to its display/collection name still uses three enum member names the entity type enum no longer has: the datastore-on-host, network interface card and registration failure incident entries. Update the mapping so the client compiles again, while keeping the same user-facing strings ("Datastores on Hosts", "NICs", "RegistrationFailureIncidents").

The switch over eEntityType returns a plural label for most entity types. Three of its cases refer to eEntityType.DatastoreHost, eEntityType.NetworkInterfaceCard and eEntityType.RegistrationFailureIncidents. The enum probably now calls these members DSHA, NIC and RegistrationFailureIncident, so those case labels no longer resolve and the file fails to compile. The fix is to point those three cases at the current member names. The returned strings stay exactly as they are, because callers and anything persisted or displayed likely depend on "Datastores on Hosts", "NICs" and "RegistrationFailureIncidents".

I could add aliases to the enum so the old names keep working. But that would give one value two names and would mean touching the enum's definition. Updating the consumer is the smaller change. The name DSHA is terse and its meaning is unclear, but it is what the enum exposes now, so I'll use it. I still need to check the rest of the client for other references to the old names, and whether this switch has a default branch that would quietly swallow a type I've mapped wrong. A test should check that each of these three enum values maps to its unchanged string.